The judging page's redirects to JudgeDetail.aspx and JudgeSheet.aspx build their query strings by calling ToString() on examid, which is already a string. This is part of a wider cleanup that drops redundant conversions and casts across the web pages. It should read cleanly without changing the resulting URLs.

In this page, examid is used as a string. The start-judging path passes it through int.Parse(this.examid) before handing it to StartJudgeExamOnNormal. So calling this.examid.ToString() when appending "&examid=" to the redirect URL does nothing except return the same string. Both redirects carry that extra call: the one that moves on to the next sheet in JudgeDetail.aspx, and the one that opens JudgeSheet.aspx with mySheetIDList.GetString(). I'll drop ToString() in both and concatenate examid directly. The URLs stay the same.

There is one edge case. If examid were ever null, ToString() would throw, while plain concatenation would add an empty value instead. The int.Parse in the start path would probably fail first on that path, so in practice this likely doesn't matter. I'm leaving sheetId.ToString() as it is, since that is an int and the call is explicit there. The same kind of cleanup goes into the other pages: Text.ToString(), (int) casts on values that are already int, and Convert.ToInt32 on examid. A test only needs to confirm that the redirect target strings are unchanged for a normal examid.